The reservation list on this form never shows a customer's reservations; the grid is only ever cleared back to its header row. Staff need to see each reservation: its number, date, time, party size and status in words. Other screens with the same five-column layout should be able to show a list the same way.

Right now the form keeps its reservations in malstReservations, but the only grid code nearby sets flxReservations.Rows.Count to 1. Nothing writes rows, so the list stays empty. I'll add loadGrid to fill it. The filling itself goes into a Friend Shared routine that takes the grid and the ArrayList, so any form in the project with the layout ReservationId, Date, Time, # People, Status can reuse it instead of copying the loop. It fully qualifies rmsInterface.CommonUtils and rmsDataAccess.staticInfo because this file may not import those namespaces.

The routine first resets to the header row and exits if the list is Nothing, so a missing list gives an empty grid rather than an error. It sizes the grid to Count + 1 and writes one row per reservation. The date uses ToShortDateString. The hhmm time goes through FormatReservationTime so it matches the day view. Status uses the RESERVATIONSTATUS text lookup rather than the raw code. How GetText treats a status with no text, such as the No Show value 6, still needs a look. The callers of loadGrid also need checking, so it runs after malstReservations is loaded or changed. A test should check that an empty list leaves only the header, that Nothing does the same, and that each row holds the right id, formatted date and time, group size and status text.